The "reset password" button in the friend-list menu's password dialog does nothing: ResetPassword has an empty body, so nothing is ever sent. Clicking it should ask the account service to send a reset for the address in the email field. The dialog should close once the service accepts the request, and stay open with a logged error when the service refuses or cannot be reached. The email-validation pattern should also work without being set in the inspector.

Today ResetPassword is an empty method, and emailRegex is a public field with no initial value. Unless something assigns the pattern elsewhere, the dialog has nothing to check addresses against. I give the field a simple default: one "@" with no whitespace on either side, and a dot in the domain part. For the reset itself I post a small JSON body with the email to the account service. The service's base address comes from a player-preferences setting, with "account/resetPassword" appended, so the stored value needs a trailing slash. One HttpClient is shared statically rather than created per click. PostAsync returns a Task, and its continuation may not run on Unity's main thread. So I poll the task from a coroutine each frame and only call Hide or Debug.LogError once it has finished, which keeps UI work on the main thread.

The dialog should hide only when the task completes successfully and the response has a success status. A non-success status logs the status code. A faulted request logs the base exception's message, and the dialog stays open. I still need to check that System.Collections is in scope for IEnumerator, and that System.Text.Json is available in this Unity setup. Tests should pin three cases: a success response hides the dialog, an error status leaves it open and logs the code, and an unreachable service leaves it open and logs the exception message.